In the payment summary view, messages appear more than once after the view has been unloaded and loaded again, for example when switching tabs and coming back. Each message should be shown exactly once, however many times the view is reloaded.

Right now PaymentSummaryView_Loaded calls VM.MessageReceived.Subscribe(newMessage) every time Loaded fires. It throws away the returned subscription, so nothing ever releases it. WPF raises Loaded again whenever the control is re-added to the visual tree, which means each reload stacks another handler. newMessage then runs once per subscription, and the message gets appended that many times.

I'll keep the IDisposable that Subscribe returns in a field and hook Unloaded so it gets disposed there. I'd rather not subscribe once in the constructor, because VM may not be ready that early, and the view should stop listening while it is off-screen anyway. In Loaded I'll also dispose any existing subscription before making a new one, in case Loaded fires twice without an Unloaded in between. A test should unload and reload the view, raise one message, and confirm it is appended once. It should also confirm nothing is appended while the view is unloaded.